The two helpers that turn a Byte4 into a UnityEngine.Color are cluttered with explicit casts that add nothing: components are cast to float before dividing by 255.0f, and to int before indexing idToIdMap. This noise makes the conversions harder to read and tends to trip style analyzers. The helpers should read plainly while producing exactly the same colours as before.

Both ConvertHxGeometryByte4ToUnityEngineColor and its idToIdMap variant divide each channel by 255.0f to get a 0–1 float. They cast each channel to float first, and the mapped variant also casts X, Y and Z to int before using them as indices into idToIdMap. The Byte4 components are probably bytes, and idToIdMap is a byte array. In C#, dividing a byte by a float literal already promotes the byte to float, and a byte index converts to int on its own. So the casts are redundant, and dropping them does not change the result. The one thing I need to confirm first is the declared type of Byte4's X/Y/Z/W. If they were something that doesn't widen implicitly, the code would not compile, so the compiler will catch that rather than letting it pass silently.

I'm leaving the structure alone: each channel is still set one at a time, and alpha still bypasses the map. This is only a readability change, so nothing else should need to change. A test should pin the output. Converting channels 0 and 255 should give 0f and 1f, and the mapped variant should look up r, g and b through idToIdMap while passing alpha through unchanged.